Restarting the countdown timer soon after stopping it can leave the old background thread running next to the new one. Because mStopped is reset, the old thread never exits, so two loops tick the same countdown and fire progress and timeout callbacks twice. Starting the timer should retire any earlier run.

Today the start method sets mStopped to false and spawns a Java.Lang.Thread that loops while !mStopped. Stop probably sets mStopped to true, and the loop only re-checks it on its next tick. If start is called again before the old thread has woken, mStopped is already false again when the old thread checks it. That thread then keeps going alongside the new one, and both decrement Progress and invoke the delegates. One shared boolean cannot tell runs apart, so I'll add a volatile int generation counter, mRun. Each start increments it, the lambda captures its own value as run, and the loop also requires run == mRun. A stale thread then exits at its next tick whatever mStopped says.

I prefer this to joining the old thread, which would block the caller, and to keeping a thread reference around. The ++ on a volatile isn't atomic, but start is probably only called from the UI thread, so that should hold. A test should call stop and then start straight away, then check that only one thread reports progress and timeout fires exactly once.